The first combat scene that our scene builder puts together does not play like the real tutorial fight. Enemy fighters soak up far too many blows, and killing one earns no skill point. The drag-order tutorial never finds the enemy it is meant to point at. Taps and drags for orders miss the floor. The skill line draws with no usable material, and the fighter markers and other HUD prefabs get the wrong placeholder art. The built scene should let the tutorial run from start to finish as a player would see it, with quick early kills and working orders.

Today the builder gives every fighter the same stats from BaseStats: HEALTH 500, ARMOR 50, DAMAGE 100 and a single ATTACK_POINTS. Nothing sets statsForAI, so the enemy in the first combat is as tough as the player's fighters. The tutorial expects early enemies to go down fast. With these numbers it probably takes many turns, and the scripted steps stall. I want to give the AI its own HEALTH stat, a single level pinned at 60 for both minValue and maxValue, using the existing Stat helper. I also want to raise base DAMAGE to 160 and ATTACK_POINTS to 2, so an enemy falls to a blow or two and a fighter can strike more than once in a turn. I leave the player's HEALTH at 500. I am lowering health only through statsForAI, not by lowering the shared table, because that keeps the player's HEALTH as it is.

Skill points are the next gap. Both SkillPointsManagers are added with nothing set, so pointsToAddWhenEnemyFighterIsKilled keeps whatever its default is. If that default is zero, the heal and skill steps of the tutorial have nothing to spend. I will set it to 1 on both the player's and the enemy's manager, so both sides follow the same rule.

The floor is a separate "Floor" root with a BoxCollider on the Floor layer, and grid.clickLayer points at that layer. Grid clicks and skill touches find that layer, but the order handling probably expects the raycast to hit the grid's own GameObject, not a sibling object. That would explain why drags and taps miss. I could instead teach the order code to accept any hit on the layer. The simpler fix is to move the layer and the collider onto the grid's GameObject, keeping the same center and size, and derive clickLayer from it. Every caster then lands on the GFFGrid. I need to check that nothing else searches for a root named "Floor".

The drag tutorial looks up its enemy by the m_enemyNameForTutorial field. "Intro Spear" probably no longer matches the name the spawned fighter carries, so the lookup finds nothing. I will use "Gladiator Intro Spear" and confirm against how the fighter's name is built.

For the HUD prefabs, Art is currently applied the same way to everything, including SkillLineController. A line's markers are the fighters' own markers that it joins, so the line should get no art of its own. A FighterWorldMarker's life bar also holds an example of the condition it shows, so it needs one more art piece than the others. I plan to pass a count to Art: 3 for markers and 2 for the remaining prefabs. The line's bare SpriteRenderer has no material, so I will give it one built from the "Sprites/Default" shader. Shader.Find can return null if that shader is stripped from the build, and that case needs a look.

CombatStats.activeSkillsUses only worked if someone assigned it before IncreaseSkillUses was called. This built scene probably never does. It should start as an empty dictionary so counting skill uses works from the first call.

Tests should check these points:
- An AI fighter spawns with 60 health and dies within a couple of strikes.
- Killing a fighter adds exactly one skill point to the side that made the kill.
- The drag tutorial resolves its enemy.
- A raycast on clickLayer hits the GFFGrid's collider.
- The skill line's renderer has a material.
- Markers carry three art pieces, the skill line none, and other prefabs two.
- IncreaseSkillUses works on a fresh CombatStats.